Kilometrage for points that are not axis vertices needs to be right. A point beside a bent axis should get the 2D length along the axis up to the closest point on the axis, plus the axis base kilometrage. Today only points lying on a vertex are covered. Separately, numbers stored in configuration must read back correctly under a comma-decimal culture such as Polish. The axis base kilometrage is written with the current culture, and "1234,5" has to come back as 1234.5. "1234.5" written invariantly must still read correctly.

The existing curve test, KilometrageAlongACurveIsThe2DLengthUpToTheVertex, only checks a point sitting exactly on a vertex and the end kilometrage of 11 for the axis (0,0)→(3,4)→(3,10). Nothing pins down what happens for a point off the polyline, and that is the common case for terrain points and cross-section stations. I want the rule stated plainly: project the point in 2D onto the nearest segment and add the length of the preceding segments. Height is ignored, so (4,7,50) lands on the second segment at (3,7) and gives 5+3=8.

The test also has to exercise ByAxis2DKilometrage with a non-zero BaseKilometrage on a bent axis. For axis (100,200)→(130,240)→(160,240)→(160,280) with base 2347.6, the first segment is 50 long. The point (145,243) projects 15 along the second segment, which gives 2412.6. The shared vertex (130,240) should give exactly 2397.6. These checks catch both a missing base offset and an off-by-one segment sum.

For configuration, the comment on RENMEVIO_Axis.BaseKilometrage says it writes value.ToString() in the current culture. Under pl-PL that produces a comma, and Config.AsDouble probably parses only one way, so one of the two forms comes back wrong. The fix is to read invariant first, and fall back to the current culture when that fails. An invariant-only reader breaks existing files, and a culture-only reader breaks invariant ones. The test sets CurrentCulture to pl-PL and asserts both forms yield 1234.5. It restores the culture in a finally block so other tests aren't affected.